The code that builds the encoded key/value byte stream from `vars` uses a cryptic variable name, `vvv`, for the key text it writes. The key-writing logic is hard to follow. It should read clearly, and the bytes it produces must not change.

Right now the loop over `vars.Keys` keeps a string `vvv` that starts as null. The first key becomes "key=", and every later key becomes "&key=". That text is turned into bytes with `Encoding.Unicode`, converted to `enc1`, and appended to `byteList`. The null check does double duty as the "is this the first key" test, and the name `vvv` hides both that role and the fact that the value holds only the current key's prefix, not the whole query. I'll rename it to `keyPart`, which says what it holds.

I'm keeping the null sentinel as the first-key test rather than adding a separate boolean, so the logic and its output stay exactly the same. A related file gets the same kind of cleanup: `baux` becomes `kbdChecked`.

A test should pin down the output bytes for a single key and for several keys. In particular, only keys after the first get the "&" prefix, and the byte sequence is identical to what the code produces now.